When a PVI request and a surface-point-enhanced request are both outstanding, for example inside a group, both TGT_PVI replies arrive on the event of whichever request was sent last. Each reply should reach the event belonging to its own request, so that subscribers get the correct measurements.

The scanner answers PVI, surface-point-enhanced and SV-intersection requests all with TGT_PVI. The receive handler chooses the event from the single `_pviRouting` field, which each request method sets just before sending. With two requests in flight, as happens in a group, the second request overwrites the field, and both replies are raised on its event. I want to keep the routing per request by recording it under the TransID that `SendTxn` returns. The handler then looks it up by `e.Txn.TransID` and drops the entry. There is a race: the reply can arrive on the session thread before the entry is stored. I plan to hold one lock on the dictionary around both the send and the store, and take that same lock in the handler.

The `_pviRouting` field can stay as the value that the request methods set before calling the helper. This probably needs the same treatment in the surface and SVI send paths, which I still need to check. A reply with no stored entry falls back to the enum's default value, PVI. The test should start a group, send a PVI request and then a surface request, and assert that each event gets its own TransID. The replies may arrive in either order, so the test should sort them before comparing.